The tests build Outlook messages whose winmail.dat carries only the body property. Real Outlook also writes the internet code page as a Long-typed property. The fixture should do the same, so routing is checked against realistic TNEF with a non-body property ahead of the body.

RouteOutlook writes a TNEF stream with the OEM code page 1252. It then opens a message-level MapiProperties attribute holding a single property, the body under bodyTag, written raw. Production code probably walks the property list looking for that body. With only one property, it never meets a fixed-size value such as a Long first. A reader that mishandles those, by skipping wrongly or assuming every property is a stream, would still pass these tests.

I'll write PR_INTERNET_CPID (tag 0x3FDE0003, type Long) with the value 1252 before the body property. That mirrors what Outlook emits and puts a non-body property first. I'll put it first rather than after the body, since that order is what exercises skipping. The routing code may need to tolerate or use this property, which still needs a look. The tests should pin down that every body tag is still found and routed the same way with the code page property present.